After the subject editor's Move Person Down (or Up) moves a person within an event of the current record, the program's single event service is left in a broken state. A later Add on the record's events panel no longer adds an event to the record the way it should. Moving a participant or an event from the subject editor must leave the event service working for the rest of the session, so that events can still be added and saved afterwards.

The overloads of MoveParticipant and MoveEvent that take an events collection set the service's Events to that collection, do the move, and then set Events to null. Their doc comment even says Events is null again afterwards. That null is only harmless if nothing else relies on Events. But the program has one shared event service. FillSubjEventTree and the events panel's Add probably work through that same Events collection. So after one Move Person Down from the subject editor, AddNewEvent probably has no collection to work with and never reaches the record. I will capture the former value of Events, put it back after the inner call, and correct the comment to match. I will do the same in MoveEvent, since it has the identical pattern.

I prefer restoring the prior value over making the overloads skip assigning Events and pass the collection down as a parameter. Restoring keeps the inner MoveParticipant and MoveEvent untouched and preserves whatever the caller had before, including null if that was the prior state. An exception inside the move would still leave the borrowed collection in place. Restoring in a finally block would also cover that case. The test loads a saved record and opens the subject editor on the first person. It selects the Birth row's first person and checks that the Move Person Down button can execute, then executes it. After that it calls AddNewEvent and saves. It asserts that the record then has three EVENT rows, and that every dialog call contains the expected Thickness argument.